Parts of the mercenary code are harder to read than they need to be. The field that holds a mercenary's original material during the evolution flash is just called `mat`, so it is unclear why the code caches it only once, restores it when evolution restarts, and clears it afterwards. Several methods also copy a value into a temporary, or assign a default that is overwritten, before returning it. The code should say what it means directly, with clear names and no pointless locals, and game behaviour must not change. Nearby scripts with the same habits should be tidied the same way.

The mercenary class keeps a private `Material mat`. `ChangeMaterial` fills it only when it is null, so a second evolution during a running flash does not save the flash material as the original. The level-up path restores it before restarting the coroutine at levels 300 and 600. The end of the coroutine puts it back on the new visual and then sets it to null. So the field always means "the material to put back after the evolve flash", but the name `mat` tells a reader none of that. The comments around it have to explain what the name should say. I'll rename it `originalMaterial` everywhere it is used, including the comment that mentions it by name.

The other problems are small temporaries that add nothing. `getNextlevelUpCost` sets `_newcost` to 10.0f, overwrites it at once with the formula, and returns it. The early value is a dead store that a reader might think matters. The `DamageDone`-style getter puts the result in `damageDone` only to return it. The initialise overload copies `level` into `_level` and passes that to `SpawnVisual`. In each case I'll return the expression directly or pass the parameter directly. I'll leave the formulas exactly as they are, including the float literals 1.3f and 1.1f and the `_cost` local in the cost method. This is a readability change, not a change to the numbers. I'm also leaving the existing comments that describe what the code does, such as the one saying `StopCoroutine` with a fresh enumerator does not stop the running one. Changing that behaviour is outside this task.

I could simply add comments explaining `mat`, but a name that says what the field holds does not go out of date the way a comment can. A property or wrapper would be more machinery than a single field needs. The field is private and has no serialization attribute next to it, so renaming it probably loses no inspector data. I should still check that nothing looks it up by name through reflection or animation bindings.

The same cleanup applies elsewhere. In `TapDamageHandler`, `rot` is set from `eulerAngles` and then overwritten with (270, 0, 0) in three places. In `SkillButtonHandler`, a local is used only to store into the array. Short or misleading names need fixing too: `b` in the `GameManager` singleton, `i` for an `Image` in `AdsUIUpdate`, and `newWeapon` and `playerdata` in `EquipmentButton.Initalize`, which takes any equipment. In each case the value used stays the same.

No test should see any difference. The checks worth keeping are the values the comments promise. A cost of 100 should give 153. Level 10 with base damage 1 should give about 25.9. Around evolution, the renderer should end up with the cached original material after a flash, even when levels 300 or 600 trigger a restart mid-flash, and the cache should be null again once the coroutine finishes.